Info labels in the top bars of a main-window section do not adapt to the section's width. When the window is narrowed, or a section is shown after being resized while hidden, long texts stay on one line and get clipped or spill past the edge. Labels should wrap to the available width, with the bar's height following, so everything stays readable.

Section builds a filling Panel, adds the content, then docks each top control to the top in reverse order. Any FlowLayoutPanel among them gets AutoSizeMode.GrowAndShrink. The only size hook is ClientSizeChanged, which asks each ResponsiveHome child to reflow. Nothing ever limits the auto-sized labels inside the top bars to the panel's width. A label stays as wide as its single line of text, so the bar never gains a second row for it and the text is cut off. I'll attach a small helper object that keeps the panel and the top array and reacts to Resize and VisibleChanged. A named object fits better than another inline lambda because it needs that state. VisibleChanged matters because a hidden section can be resized without any usable layout, so widths have to be worked out again when it appears.

The helper probably has to skip zero or tiny widths while hidden or minimized. It also should not set sizes in a way that fires layout again in a loop. Labels inside nested bars need a look too. The existing ClientSizeChanged reflow of ResponsiveHome stays as it is. A test should narrow a section with a long info label and check three things: the label wraps within the panel, the bar gets taller, and the content below is pushed down rather than covered. It should also switch to a section resized while hidden and confirm it comes up already wrapped.